When a back button is assigned to the SettingsManager in the Inspector, pressing it on the Settings screen does nothing. Only the button the manager creates itself returns to the main menu. An assigned back button should also take the player back to MainMenu.

Right now the listener wiring for `backButton` is inside the branch that runs when no back button is present. In that branch the manager builds one with `CreateButton("BACK", ...)` and sets its size. After that, the same nested block clears the listeners, adds `GoBackToMainMenu`, and calls `SetAsLastSibling`. A button assigned in the Inspector skips that whole outer block, so it never gets a click handler and may sit underneath other UI. The fix is to move the `backButton != null` block out one level so it runs after the create-if-missing step, whichever way the button came to exist. Calling `RemoveAllListeners` first stops a handler from being added twice when the setup runs again.

The test should place an assigned button at the canvas and press it. After a couple of frames the active scene should be MainMenu. The existing "press BACK" and Escape cases should keep passing.